The localization tool's architecture service resolves data and binary paths from the path of the running executable, which it gets through the Windows Forms application object. That works when the tool itself is running. When the parameters manager code runs under a test host, the executable is the test runner, so every relative path points into the runner's folder and the test data cannot be found. Paths should resolve to the application's own base folder in both cases. The service should also answer the remaining architecture queries with sensible neutral values, because outside the DTM there is nothing real behind them.

Today GetFullAbsoluteDataPath ignores the element it is given. Both it and GetFullAbsoluteBinPath build a FileInfo from Application.ExecutablePath and combine its directory with the relative path. That has two costs. It needs the Windows Forms application context. And it returns the folder of whatever process hosts the code. Under xUnit that process is the runner, not the folder where the test assembly and its copied data live, so a run of the parameters manager brick on a test data folder probably resolves its files to the wrong place.

I'll base both paths on AppDomain.CurrentDomain.BaseDirectory. In the tool this is still the folder the tool runs from. Under a test host it is the folder of the test assembly. That also drops the use of Application here, though whether the Windows Forms using is still needed elsewhere in the file needs a look. Path.Combine copes with the trailing separator that BaseDirectory usually carries. I'd rather not locate the folder through the location of some assembly, because BaseDirectory already names the folder the host chose.

The class also has to answer the other members the architecture side probably expects. These are the bitmaps path, SystemTag, ModuleIdUpdateRequired, UserLevel, ElementsProvider, the PS3DB reads and NotifyArchitectureUpdated. Outside the DTM there is no product database, no module id and no elements provider. Bitmaps resolve beside the binaries, like bin paths. The tag is empty and the module id update flag is false. The database reads give null, but the subproperty keys come back as an empty list, so callers can still enumerate them. UserLevel is a plain settable property, and the notification does nothing. Whether callers cope with a null ElementsProvider still needs checking. A test should pin down that a relative data or bin path resolves under the test assembly's folder and not under the runner's.